The GameData code is hard to read because of needless casts and constructions around the obscured value types. Examples are a cast of boostTVTime to double before comparing it to zero, and cola being set with new ObscuredInt(). The code should read naturally with no change in behaviour.

The GameData constructor starts cola with new ObscuredInt(). The TV-boost countdown checks expiry with (double) boostTVTime <= 0. Both forms are noisy. Related code in another class is being tidied the same way: it drops the (double) casts on cash and the (int) cast on boostGoldMultiplier and relies on the implicit conversions those wrappers probably provide. I want GameData to match. Assigning 0 to cola should go through the same implicit int conversion as the existing assignment boostGoldMultiplier = 1. Comparing boostTVTime <= 0 directly should resolve through the implicit conversion to double.

In the constructor I am only changing cola here. The other fields keep their new ObscuredX() form for now, so this is not a full sweep. The clamping edge case must stay the same: an overshoot below zero still resets boostTVTime to 0, clears tvBoost and restores the multiplier to 1. A test should count down past zero and check that reset, and it should check that a new GameData reports cola as 0.